The centre-cards row on the home screen draws incorrectly in two cases. When the row does not sit at the very top of its parent, the cards and the divider are pushed down by the row's own offset and get clipped. When the collection holds more than two cards, each visible card gets only a fraction of the width, which leaves an empty gap and puts the divider off the seam. The row should always fill its own bounds vertically, and should show at most two cards that split the width evenly, whatever the collection size.

In OnLayout, the children are positioned with the t and b values that this view receives. Those values are in the parent's coordinate space, but a child's Layout call expects coordinates relative to this view. When t is zero this happens to work. When the row sits lower in its parent, each card and the divider start t pixels down and still end at b, so they are shifted and cut off at the bottom. The fix is to lay children out from 0 to b - t in every branch: both cards and the divider in the two-card case, the single card, and the full-width card when the collection is null. The zero-size rectangle that hides the divider is already local and needs no change.

The width problem is separate. Both OnMeasure and OnLayout compute cardWidth as the width divided by CenterCards.Count(). Only two cards are ever shown, because the count > 1 branch lays out _centerCard1 and _centerCard2 and nothing more. With three cards, each one gets a third of the width. The second card then ends well short of the right edge, while the divider is still centred at Width / 2. Capping the divisor at two with Math.Min makes both methods agree with what is actually drawn. I am keeping the existing zero check, so an empty collection still yields a width of zero rather than a division by zero.

I could switch the vertical extent to Height instead of b - t. But b - t is what the framework passes in for this pass, and it should match the height measured with an exact spec. That keeps the change to a coordinate shift and nothing else. The Width-based horizontal math stays as it is, since it is already local.

A test should place the view at a non-zero top inside a parent and check that each child's top is 0 and its bottom is the view's height. It should also lay out three cards on an even width and check that each visible card is half the width, with the second card ending at the right edge. A one-card case should still give the first card the full width and hide the divider.